The multiblend batch-processing step that loads the composition-per-recipe rows no longer fits the current argument API, and the "true" flag it is meant to send may never reach the shared function. It should build cleanly and load its rows with that flag and the multiblend shared state set.

Right now the args object is built with a named `materialConstraints: null` parameter. The current constructor probably no longer takes that parameter, so I drop it and pass only the material recipe map. The code then sets `PassThroughObject` to `_multiblendSharedState` and calls `args.WithBool(true)` as a bare statement, throwing away what it returns. `WithBool` is a fluent method that is probably defined on `FunctionArgument`. It may not resolve on the static type of `args`, and whatever it hands back is never used, so the flag may not get through to `RecipeMultiblendBatchProcessingCalculateCompositionPerRecipeRows`.

I would rather not set a property directly or change the argument type. Instead I cast to `FunctionArgument` and pass the result of `WithBool(true)` straight into `ExecuteSharedFunction`, so the object that gets sent is the one carrying the flag. I still need to check whether `WithBool` changes the object in place or returns a copy. If it returns a copy, `PassThroughObject` has to carry over into it. A test should check that the shared function receives Bool true and the multiblend shared state, and that `BaseProcessingRows` deserialize from the returned JSON.